In the runspace setup of the deprovision task runner, the local variable passed by reference to Common.ConnectToMFA is just called "str". That name says nothing about what the value holds and makes the connection logic harder to read. Rename it to describe its purpose, with no change in behaviour.

When there is no cached Valuestore.RegularRunspace, or when the cached one is in the Closed state, the code calls Common.ConnectToMFA and stores the new runspace in Valuestore.RegularRunspace. The first argument is a string initialised to string.Empty and passed by ref. It is probably a message or status text that ConnectToMFA fills in, though I should check its signature to confirm. The local is named "str", which hides that purpose. I'll rename it to connectMessage.

The rename only affects the declaration and the two ConnectToMFA call sites in this else branch, and both call sites must change together. The variable is local, so no other file is involved. Compilation covers this. Behaviour stays identical: same initial value, same ref passing, same runspace caching. No new test is needed beyond confirming the build succeeds.